The symmetric key documentation builder names its output document model `sqlModel`. That is misleading, because the variable holds the `DocModel` being produced, not the SQL-side object model. The builders for synonyms, services and tables are being brought onto a shared naming scheme, where the produced document is `docModel` and the source object keeps a name tied to its type. The symmetric key builder should follow the same scheme so that readers do not confuse which object is the source and which is the output. Behaviour must not change.

Right now the Build method in the symmetric key builder casts the incoming `dbObjectModel` to `SqlSymmetricKeyModel` and stores it as `model`. It then creates a `DocModel("SymmetricKey")` and stores that in a local called `sqlModel`. It sets the image id 3317, the name and the owner on it. It adds the Authorization, KeyAlgorithm, KeyLength, KeyGuid, Created and LastModified properties, hands it to `ModelHelpers.AddPermissions` and `ModelBuilderUtils.AddSqlScriptProperty`, and returns it. The trouble is only the name. `sqlModel` sounds like the SQL object model, but it is really the document output, and `model` is the SQL side. A reader could mix the two up, especially in the permissions and script calls, where both are passed next to each other.

The synonym, service and table builders are getting the same kind of cleanup. There the produced document is consistently `docModel` and the source keeps a type-specific name, such as `sqlSynonymModel` or `serviceModel`. So I rename `sqlModel` to `docModel` throughout this method. I leave `model` alone, because it is already unambiguous next to `docModel`, and renaming it would widen the edit for no benefit. I considered renaming the parameters too, as the synonym builder does with `objectModel` and `parent`. But this method already uses `dbObjectModel`, `root` and `builderContext`, and it is unclear whether other members of this class or interface implementations depend on those names. So I keep the signature as it is and touch only the local.

The rename has to be complete. Every use of the local must change: the property assignments, every `AddProperty` call, both helper calls and the return. A missed occurrence would simply fail to compile, so the compiler guards that. I make sure not to change any literal along the way. The property keys, the byte ids 135 to 138 with their paired generic types, the image id and the resource captions all stay exactly as they are. The comments about the key/type pairing and about the Created versus create-date caption still describe the code accurately, so they stay too. The odd trailing whitespace and tab after the KeyLength and KeyGuid lines is harmless, and I leave it alone.

Nothing outside this method should need to change, because the variable is local. I should still probably look at the template Build overload and at BuildDependencies in the same class, in case they use a similarly confusing local name that would be worth aligning. That is optional, though, not required for correctness.

For testing, behaviour is meant to be identical. An existing builder test, or a new one, should check that Build on a symmetric key model still returns a document of type "SymmetricKey" with image id 3317. It should confirm the expected name and owner, the six properties under the same keys, the permissions, and the SQL script property. Comparing against output produced before the rename would pin down that nothing shifted.